When the achievements-loaded callback fires, looking up an achievement from inside it still returns the old, pre-load data, because the cache is filled only after listeners run. Listeners should see the freshly loaded achievements. Error reporting should stay as it is.

Right now OnLoadAchievementsCB invokes m_onAchievement first, passing whether _error is non-empty. Only afterwards does it log the error and return, or copy each entry of _achievements into m_hashAchievement keyed by GlobalIdentifier. The comment above the call even notes that FindAchievement inside the callback sees the previous state. So any listener that reads achievement progress on notification is working with stale values, which defeats the purpose of the notification.

The fix is to move the notification to the end. The early return on error has to go, because otherwise listeners would never hear about failures. Instead, the error branch logs, and an else-if fills the hash when _achievements is non-null. The callback then fires in every case, error or not, with the same boolean. Null _achievements with no error still notifies, with no update. A test should check that FindAchievement returns the loaded entry inside the callback, and that the callback still gets true on error.